Two problems in the dataset model. First, when several top-level data attributes share the same ApplicationID, ControlBlockRef and DatasetRef, setting the trend configuration always marks the first of them, so the wrong attribute is flagged. A newly created DA also never records its position in the dataset. Second, cloning a dataset drops the GOOSE flag, TimeAllowedtoLeave, SimulateBit and the source and multicast IP addresses, so copies lose publishing details. Trend flags should land on the exact attribute, and clones should keep these settings.

Where a top-level DA is built from its name, type and SCL details, the constructor call is added straight to `_DAs`. Nothing sets `IndexInDataset` from the `ItemIndex` already in hand, so each new DA has no dataset position. The trend-marking routine loops over candidate items and sets `HasTrendConfigured` on the first one whose ApplicationID, ControlBlockRef and DatasetRef match, then breaks. Every item in one dataset shares those three keys, so the break hits the first member whether or not it is the intended one.

The fix is to build the DA into a local, set `IndexInDataset = ItemIndex`, then add it, and to add `DADOIndex` to the top-level comparison. `DADOIndex` is probably tied to the dataset position; I need to confirm how it is derived, so the DA side carries the same value the items do. I only touch the top-level branch. The doc comment says direct DO attributes match on == and inner DOs use the three-key match, and I leave those paths alone. I update that comment to name DADOIndex as a fourth key. The "first match in IndexInDataset order" wording still holds and still acts as the tie-breaker.

In `Clone`, I copy `isGoose`, `TimeAllowedtoLeave`, `SimulateBit`, `SrcIPAddress` and `MulticastAddress` next to the existing scalar copies. The summary then lists only ReportLeaves, AccessPoint and the identifier fields as not carried over. The shared DO/DA/LNode lists and the leaf cloning stay as they are.

Tests should build a dataset with two top-level DAs under the same three keys at different indices. Applying a trend to the second must flag only the second. A clone test should check that the five newly copied fields equal the source's values.